The Deserialize method of the system health message is hard to read because of its local variable names. One counter, possibleAgents, is reused as the length prefix for every collection: agent ids, frames, transmitters, PCEs, detectors and monuments. Most of those have nothing to do with agents. The loop temporaries also have unclear names, such as "fram" for a frame and "com" for a monument. Rename these locals so that each one says what it holds. Behaviour and the wire format must stay exactly as they are. The clearer names matter because this code is often read when tracking down deserialization problems.

The method reads three scalar counts: stable monuments, total monuments and calibrated transmitters. It then reads six length-prefixed sequences in a fixed order. The first is a list of Int32 agent ids. After that come FrameHealthMessage, TransmitterHealthMessage, PceHealthMessage, DetectorHealthMessage and MonumentHealthMessage items, each built with new and filled through Deserialize(data, ref index). Every length prefix lands in one local, possibleAgents. The name only fits the first loop and actively misleads in the other five. The frame temporary is called "fram" and the monument temporary "com", and "com" in particular suggests something other than a monument.

I will rename the shared counter to count and keep it as a single reused local. That is the smallest change that makes the name accurate everywhere. I also considered giving each section its own variable, such as frameCount or pceCount. That would add five declarations for no real gain, because each loop's purpose is already clear from the list it fills. The frame temporary becomes frame and the monument temporary becomes monument. The trans, pce and det temporaries are short but readable, so I will leave them alone to keep the change small.

None of this may change behaviour. The order of reads, the use of ref index, the loop bounds (i < count) and the targets of the Add calls all stay the same. The one thing to check is that no new name clashes with a field or another local in scope. Fields here are always reached through this., so a local named frame or monument does not shadow anything that is actually used. The same cleanup is going into sibling messages: the detector loop in another health message, and the frame-name list in GetFrameByDescriptionIDMessage. Both get purely local renames, and GetFrameByDescriptionIDMessage also renames its constructor parameter from _Frames to frames. The renamed constructor parameter could affect callers that pass it by name, so it is probably worth searching for any such calls.

A round-trip test is the right safeguard. It should build a health message with several entries in each collection, serialize it, and deserialize it into a fresh instance. It should then assert that the scalar counts, the agent ids and every list's contents and order match, and that the index ends at the end of the buffer. That test pins down the wire format, so the rename can be shown to be behaviour-preserving.